When a member asks for logistic tracking by external code, the lookup should only find parcels that belong to that member. If another member sends a parcel's external code, they should get the usual "系统不存在物流单号" answer. They should not see someone else's shipment. The owner must still get a normal tracking result.

GetLogisticTracking in TransportBusinessAPI takes a JSON body with apiKey and FromInfo (UserCode, ExternalCode) and looks up the TR_TransportFromMst row to track. I still need to check the query it runs. My guess is that it matches on ExternalCode plus the status and delete flags, but not on the parcel's UserCode. That would let any valid member pull the tracking for a parcel they do not own. The fix I want is to scope the lookup to the member's own UserCode, so a foreign parcel falls into the same "系统不存在物流单号" branch as a missing one. That branch already exists and callers already understand it, so I would rather reuse it than add a separate ownership error. Reusing it also avoids confirming that the code exists under someone else.

The test should create two active members and one parcel owned by the first, with a unique external code. It calls the method for each member with their own key and code. The stranger must get exactly "系统不存在物流单号". For the owner, I only assert that the answer is not that message, because the carrier call after the lookup may return different text in a test setting.